Test characters built by the test host don't match their prefabs. The whole character object sits on PlayerBlock, so at goal tiles each member is counted twice, once for its body and once for its ray-hit child. Tests currently patch the layer by hand to get around this. Characters should come out prefab-faithful, and sensor lights should react only to the ray-hit children, as they do in the project.

Right now `Host.Character<T>` builds the root object on "PlayerBlock". The prefab has its base collider on Default, and only the ray-hit child is on PlayerBlock. Because of this mismatch, anything that collects PlayerBlock colliders sees each member twice. The dungeon goal test works around it by setting every `firendObjInfo` prefab's layer to 0 before entering. Fixing the host is better than keeping that workaround in each test: once the root uses the default layer, the goal test can drop its manual reset.

Moving bodies onto Default creates a new problem. Sensor lights could then touch the bodies, which the real project prevents in its physics settings. So `Boot` should ignore collisions between Default and a "SensorLight" layer. The enemy light test currently puts its light on "Ignore Raycast" and should use SensorLight instead. SensorLight probably has to exist as a layer in the project's tag settings, or `NameToLayer` returns -1. I still need to check that. Tests should confirm that a member counts once at the goal and that a light reacts to the ray-hit child but not to the body.